If the app is paused within about two seconds of entering the date room, the player can never go back out. They stay locked in until the room is left some other way. After resuming, the back action should become available again as it normally would.

The pause handler sends a keep-alive and then calls StopAllCoroutines. That also kills WaitBackTime, the coroutine that eventually sets backable to true. So if the pause comes before WaitBackTime finishes, backable stays false until OnDateRommLeave is called. The existing comment already admits this. The resume branch only sends a keep-alive and restarts CheckWhereAmI, so nothing ever re-arms the back timer.

The least invasive fix is in the resume branch: when backable is still false, start WaitBackTime again. I'd rather not swap StopAllCoroutines for targeted stops, since I don't know what else relies on everything being killed on pause. Guarding on backable avoids restarting the timer once back is already allowed. The catch is that the wait starts over from zero instead of picking up the remaining time, which seems acceptable.

I start it by its string name so it can be stopped by name, as it probably is elsewhere. That needs a check, because a duplicate run could happen if the coroutine is started by reference somewhere. I'll also update the comment. A test should pause right after entering, resume, and confirm that backable becomes true after the wait.